On a 4.06 (and probably the other 4.03–4.09 controllers that take the new collect route), the house's history file can hold records twice or lose them. This happens when a history is collected, then opened on screen, then collected again. The History View and Temperature rows that History View shows come from that file, so users see a wrong history even though the collect's own files are correct. Each collect should read on from what the history file already holds, so that the file keeps every record exactly once, as the collect's files do.

In LoadDataBaseToTableObject, when the collect DB already holds the table, the manager drops the rows of m_dtObjPCHistoryTableData whose RecordIndex is past the DB's last collected one. Those rows were read on screen since the last collect and will be read again. After that, ReadOnFromStoredTable runs in two cases: when the DB lacks the table, or on the new route when OldControllerHistoryBL() holds, taking the index from TabelsIndexes. A table the DB holds on the new route, for a controller with a master signature, gets neither call. So its start is probably not tied to the history file's contents. Once the screen has added rows to that file, the next collect and the file disagree about where to continue.

My fix is to make the new route always read on from the stored table, whether or not the DB holds it. For old controllers I still take the index from TabelsIndexes first. There is a catch: the rows I remove from the stored table will be read again from the controller. So m_intStoredTableIndex has to move back by one record for each removed row. Otherwise the read starts past them and they are lost, or, if I skipped the removal instead, they would be duplicated. Decrementing inside the removal loop keeps the two in step. The old route (m_boolOldHistoryControllersBL) stays as it is, still driven by UpdateCollectedTablesObjectsWithDBIndexes. I considered reusing the DB's stored index on the new route too. I rejected it because the history file is what History View shows, and it is the thing that must not drift.

The edge cases I need to handle are these. The first is a collect with nothing read on screen since; nothing is removed and the index is untouched. The second is several rows read on screen, where each one moves the start back by one. The third is a table the DB lacks, which keeps its current path. The fourth is an old controller on the new route, which keeps the TabelsIndexes start but now goes through the same ReadOnFromStoredTable call. I should also check that ReadOnFromStoredTable does not itself recompute m_intStoredTableIndex in a way that cancels the decrements. That still needs a look.

In the tests, the existing 4.06 History View test builds the house inline: every table the shipped DB sizes for Platinum 4.06.1, command 1 set to the version, and History Setup ticking day, time and target temperature. The new test needs the same house, so I'll move that setup into a shared House406 helper. The old test will call it, and its comment will go into the helper's summary.

The new test has to reproduce the real sequence. It collects History View and Temperature at 2 records, then opens the view on screen at 4 through SetReferenceToRequestedControllerTable and waits for HistoryProcessState to reach 0. It then returns to the main screen, collects at 5, and collects at 6. Both property tables (177, 178) carry a master signature as a DOS date, so the house is on the new-route path with a signature. Command 151 holds the view's records and 83 holds a day's average, minimum and maximum as floats.

The assertions pin down the outcome. The history file is found under HistoryFolder for the farm by its History View element. In it, History View and Temperature each hold RecordIndex 1 through 6, in order and once each. The collect's History View text lines also show the six records' day, time and temperature, so the collect's own output stays correct alongside the file.